Several palette test classes each carry their own copy of the code that finds the repository, copies the install folder Start/CD and launches CadHost in script mode. The shared launch helper cannot cover them: it always opens a drawing, always runs from the repository's bin, and reads CadHost's output through a pipe, so a run hangs if CadHost starts a program that outlives it. Its folder copy also turns links between folder spellings into plain copies. The shared helper should serve all these tests, in a test's own folder, without hanging and with the install folder's links intact.

Today the helper's Copy walks the source folder and copies each file with File.Copy, recursing into subfolders. That makes every symbolic link a plain file or folder, but the install folder ships links between spellings of folder names. The networks tests already avoid Copy for this reason and call cp -a themselves. Copy should do the same: create the parent of the target and run cp -a from one path to the other. One caveat is that cp -a into a target that already exists nests the source inside it instead of merging, so callers must pass a fresh target. I am also not checking cp's exit code, so a failed copy will show up only later in the test.

Run writes run.scr beside the input, starts mono with --open, --script and optionally --save, and reads redirected stdout to the end before waiting. ReadToEnd returns only when every holder of the pipe's write end has closed it. If CadHost launches a helper program that inherits the pipe and keeps running, the read blocks after CadHost has exited and the 120000 ms wait is never reached. The fix is to send the output to a file instead. I start sh -c 'exec mono … > log.txt 2>&1' with the test folder as working directory. Because of exec, the exit code is mono's own, and stderr ends up in the same log. After the wait, I read log.txt and use it both for the assertion message and as the return value.

I am adding RunIn rather than reshaping Run, so that callers of the existing Run keep their pipe-based behaviour. Run simply forwards to RunIn with a null folder and null bin. RunIn takes a folder, an optional bin folder that defaults to the repository's bin, and an input that may be null, in which case --open is left out. Where run.scr goes follows the folder if one is given, else the input's directory. That means a null input with no folder cannot work, because there is then nowhere to write run.scr. Paths are quoted with double quotes inside a single-quoted sh string, so a path containing a single quote would break the command. The temporary test folders should not contain one.

With this in place, the palette tests can drop their own FindRepo, constructors, Dispose and launch code. They derive from a shared CadHostTest base, which still needs writing or checking, that supplies the test folder and Cd. The hydraulics tests keep their own Run signature by hiding the base's. The networks tests still set HOME and assert that the log has no "action failed", so that part needs carrying over.

A test should show that a copied Start/CD keeps its links, that RunIn with a null input runs CadHost without --open, and that a run whose CadHost leaves a child process behind still returns its log and does not hang.